Several local names across the app are cryptic or misleading, which makes the code harder to read. Examples are `out0` for the ffmpeg output path, `fpsCap` for a frame rate, and `a2` for an angle. The CSV import event is called "failed" even though it also reports success. Rename them so each name says what it holds, with no change in behaviour.

In the render path, when frames are piped to video, the output file path is held in a local called `out0`. The name hints at an index or a first of several outputs, but there is only one, built from the chosen directory, "animation" and the extension that `FfmpegFramePipe.ExtensionFor` picks from the ffmpeg arguments. I'm renaming it `outputPath` and passing it on to the `FfmpegFramePipe` constructor unchanged. No logic changes. The `Math.Max(ifs.Dopesheet.Fps, 1)` guard and the start call stay as they are.

The same cleanup reaches other files. `fpsCap` in the CSV import becomes `frameRate`, because it is a rate with a floor, not a cap. `a2` in the node editor's loopback hit test becomes `angle`. The `ImportFailed` event becomes `ImportReported`, since it also fires with the success summary. That also means updating the subscription in the window's setup and the comment that names the event. Because this is pure renaming, the existing tests only need to keep passing. A build will confirm that no reference is left behind.